Text messages sent over the client/server TCP link come back truncated once they pass 255 characters. Sending a JSON-framed message from the client also reports failure even when it went through. Fetching the device list can throw out of the receive callback when the reply cannot be read. Messages should arrive whole, and these calls should report what actually happened.

On the client, the JSON branch of the message send builds the JSON structure and hands it to the ClassTCPStructureJSON overload of SendPacketStreamtoServer. That overload reframes the packet as JSON but throws away the send result, so `ret` stays false and the caller always sees failure. I could change the overload to return its result, but it probably has other callers. Instead I'll frame the packet in place with ClassTCP_Helper.GetPacketStreamForSend and return whatever `_classTCPGeniusClient.sendBytes` gives back. In the device-list reply handler, GetDevices_ProcessCientJSON can return null, and `ret.ListDevicePara` then throws inside the callback. I'll add the same null check the other helpers use and return false in that case.

The truncation itself is in ClassTCP_Helper. ProcessMsg reads a single byte at offset 6 for the length, and the server-side reader reads one byte at offset 10. Both need BitConverter.ToInt32 over the four bytes, which is how ProcessJSON already reads it. I'll also log the exception in _processServerCommad instead of swallowing it. A test should serialize a 300-character ClassTCPPacketStream and assert that ProcessMsg returns the whole text.